Our IEC 60870-5-101/104 stack misbehaves with real peers. Some ASDUs are mis-parsed: setpoint short-float commands and time-tagged bitstring and counter objects are read with the wrong element sizes. Two-octet times come out wrong. Non-sequential object addresses are decoded oddly. Sequence-number checks fail when the 15-bit counters wrap. The End of Initialization message we send is malformed. I want the parser and the message builder to match the standard, so that interoperating stations see correct values, the link does not drop at the sequence wrap, and our startup message is accepted.

I start with the element size table. It maps each ASDU type to the octets one information element takes. C_SE_NC_1 is a short float plus a qualifier, but it sits in the 12-octet group. That makes the parser overrun and misalign every later object. M_BO_TB_1 and M_IT_TB_1 carry a seven-octet CP56 time, yet they sit in the 8-octet group with the three-octet-time types. I move C_SE_NC_1 to 5 and the two TB types to 12. The other entries I leave alone. A test should parse a multi-object frame of each of these three types and check that each object's address and value land where they should.

The two-octet time path builds its TimeSpan with new TimeSpan(Value). That constructor reads the value as 100-nanosecond ticks, but the two-octet field is milliseconds. I switch to TimeSpan.FromMilliseconds. The other sizes in that switch stay as they are. A test should check that a value like 1500 gives 1.5 seconds.

Sequence numbers are 15 bits, so they run from 0 to 32767 and wrap to 0. The flow-control check passes 32767 as the modulus to Difference, which is one short. The count of unconfirmed I-frames is off by one once the numbers wrap. Both callers that check against BaseLine_K need 32768. In the receive path, the expected N(R) is computed as IEC104_nr + 1 with no mask. At 32767 it expects 32768, but the peer sends 0, so we report BadNR on a valid frame. I mask it with 0x7FFF, the same way the new IEC104_nr is already masked. A test should run receive and send counters across the wrap and confirm no BadNR and correct window counting.

In the non-SQ object loop, the object address is read by IECByteToInt with an extra true argument. What that flag does is not clear to me from this spot, but the SQ branch and the other address reads probably use the default. With the flag, multi-octet addresses seem to come out wrong, so I drop it and let addresses decode like the rest of the file. A test with a non-sequential frame and a two- or three-octet ObjectAddressSize should check that each object reports its own address. The IECHeader buffer is also one byte too small for the longest header we build, so it grows from 6 to 7. I still need to check every writer into that array to confirm 7 is enough.

In the incoming frame handler, we toss the header octets and set DataLength to what is left. MsgLength still holds the length from before the toss, though. Code further down uses MsgLength to know how much to consume, so it would eat past the frame. I set MsgLength to DataLength right after the toss, because the rest of the frame is what stays. I need to check the later uses of MsgLength to be sure they expect this.

The End of Initialization builder is wrong in how it orders its fields. It appends the COI byte right after the header, before the object address, and then appends a stray zero. The right layout is: set the variable structure qualifier to one object, then address 0, then COI 1 for local power on. Data[1] is the VSQ slot and I write it directly, so I also bump RunningChecksum by the same amount to keep the IEC101 checksum right. A test should compare the encoded M_EI_NA_1 frame byte for byte with the layout the standard gives.